When a setting has been marked for deletion in the current context but the change is not yet saved, looking up the same program, user, section and key skips it. The lookup should also recognise such pending-deleted settings, so callers see one consistent entry and do not end up with a conflicting duplicate on save.

The lookup returns null early when section or key is empty. Otherwise it walks the ObjectStateManager entries for INI entities before going to the database, so unsaved settings take priority. The state filter covers only Added, Modified and Unchanged. An INI row that was just marked Deleted is therefore invisible to the in-memory pass. What follows, probably a store query or a new-entity path, then works as if that entry did not exist in the context, even though the row is still in the database until SaveChanges. That can give a stale result or a second entity with the same program, user, section and key.

The smallest fix is to add EntityState.Deleted to the same filter. The matching rules on the program and user foreign keys and the case-insensitive section and key comparisons stay the same. Reworking the store fallback would be a larger change. I still need to check what callers do when they get back an entity in the Deleted state, for example whether a write path revives it or whether a read path should treat it as absent.

A test should delete a setting without saving, look it up again, and check that the tracked deleted entity is found rather than a new one being created.